The per-profile settings store allows exactly three speed profile modes. Adding a new SpeedProfileMode means editing more than twenty separate array sizes by hand, and missing one gives an IndexOutOfRangeException once the new mode is selected. The speed profile plot has the same problem: it clears its breakpoint buffers with loop counts typed in as numbers, which must be kept in step with the buffer sizes by hand. I want the profile storage to follow the enum's mode count, and the plot-clearing loops to follow their buffers, so that adding a mode or resizing a buffer can't leave these out of step.

DBSpeedProfile keeps one slot per speed profile mode for every tunable value: the touched flags, the low and high speeds, the A to F speed breakpoints, the duty limits and offsets, the A to F duty breakpoints, the two clamp-mode flags, the two PI integer gains, and an array of SpeedLoopAccelerate. Each is indexed by (int)SpeedProfileMode, and each is created with the literal size 3. The summary comment on profileSpeedHigh even warns that any mode whose value is 3 or more throws IndexOutOfRangeException. So today the number of modes is written into the class many times, and none of those copies is tied to the enum.

The fix I want is to size every one of these arrays from the enum itself. I'll use a count member, SpeedProfileMode.MAX, placed after the real modes. I still need to check that it sits last, after every real mode, and that no member has a value set by hand that would put a gap in the order, because the whole approach depends on MAX equalling the number of modes. I could use Enum.GetValues(typeof(SpeedProfileMode)).Length instead. But that would count MAX itself, and it is a runtime call repeated in every field initializer. A cast of a constant enum member is cheaper and easier to read. I'll change every array in the block the same way, including profileSpeedLoopAccelerate, even though its comment says this class never reads or writes it. Leaving one array at 3 would bring back the very inconsistency I'm removing.

The warning comment on profileSpeedHigh has to change with it. It should now say that the arrays have a slot for each mode below MAX, and that MAX itself or anything larger throws. That matters because MAX now looks like a valid enum value. Anything that loops over all enum values, fills a mode selector from the enum, or stores a mode and reads it back could hand MAX to these arrays. That code probably needs a look to make sure it skips the sentinel.

In SpeedProfileView, two loops reset plot buffers to NaN before only the breakpoints in use are filled in. One loop runs to the literal 17 over dataX and dataY. The other runs to 7 over dataForwardX and dataForwardY. I'll bound them by dataX.Length and dataForwardX.Length, so a change in buffer size can't leave stale points drawn or cause an overrun. Each loop also writes the matching Y array, so I'm assuming each Y buffer is the same length as its X buffer. I should confirm that where they are allocated. The comment there still speaks of "all 17 slots", which is only correct while the buffer stays that size.

Nothing else in this class should need to change. The indexing expressions already cast the mode to int, so they keep working no matter how many modes there are. Serialization or database code that writes these arrays out may assume a fixed count, though. If a mode is added later, saved data with three entries would have to load into larger arrays. That is worth checking, but it is outside this change.

A test should assert that each per-profile array in DBSpeedProfile has length (int)SpeedProfileMode.MAX, that every mode below MAX can be written and read back on its own without touching another mode's slot, and that indexing with MAX still throws. For the view, a test or manual check should show that after redrawing, every entry of both buffer pairs is NaN except the breakpoints in use.